When a layout file inside the application's own folder is saved to the settings, its path gets the drive placeholder instead of the application-folder placeholder. The saved path should keep the application folder, so the last layout is still found if the program is moved.

The path-shortening code first checks whether FileName contains Desktop. Next it checks for ApplicationDrive, and only after that for ApplicationPath. The application folder sits on the application drive, so any path containing ApplicationPath also contains ApplicationDrive. The drive branch therefore always wins, and the "<appdir>" branch is effectively never reached. The fix is to check ApplicationPath before ApplicationDrive, leaving the Desktop check first. The comparison stays case-insensitive, and the replacement still uses StringComparison.OrdinalIgnoreCase.

If the program runs from a drive root, ApplicationPath and ApplicationDrive may be the same string. In that case "<appdir>" now wins, which is probably harmless. I still need to check that the code expanding these placeholders on load accepts "<appdir>".

A test should start the app with a layout in the layouts folder, exit, and check that settings.xml records that layout file. Ideally it also checks that the path is stored under "<appdir>".